In MiniGameButton's PressFromOtherRoom, the loop variable over roomAndGames is named _room. It reads like a private field and is easy to confuse with the room parameter. Rename it so the method is easier to read, without changing behavior.

PressFromOtherRoom stores "true" under keyName. It then walks roomAndGames and, for the entry whose Room matches the room argument, checks whether the entry's GirlName equals gameController.GirlName or is "all". If so, it saves the entry's Game to "LastMiniGame", logs a warning and loads that scene. The trouble is only naming. The loop variable _room sits next to the room parameter, and the underscore prefix suggests a field. Each element is really a pairing of room, girl and game, so roomAndGame says what it holds and matches the collection's name.

The rename is local to the foreach. Nothing outside the method can refer to it, so no other code needs to change. The conditions, the "LastMiniGame" key and the log text, typo included, stay exactly as they are. No new test is needed beyond confirming the project still compiles and the scene loading behaves as before.